When the battle ends, the stamina readout on the win and lose panes does not update while the player waits. The buy-stamina panel on those panes runs the same countdown as the main menu, and nothing on it refreshes the panes' own stamina text. The result screens should show current stamina as it recovers, so the player can decide whether to retry.

Today BattleEnd.Build creates the lose and win panes through Pane and keeps only the win pane. Each pane builds its buy-stamina panel through MainScene.BuyHpPanel, which always attaches a plain RecoverTime to the "RecoverTime" text. That countdown knows nothing about the panes' "Hp/staminaText" labels, so they hold whatever value they had when the battle ended. I will give BuyHpPanel an optional inBattle flag that defaults to false. The main menu keeps RecoverTime unchanged, and the battle panes pass true to get RecoverTimeInGame, which has fields for the win and lose stamina texts (HpWinPanel and the oddly spelled HpLosePanle).

Those fields can only be set after both panes exist, so Build keeps the lose pane in a variable. It then walks every RecoverTimeInGame under the canvas, including inactive ones, and points each at both panes' "Hp/staminaText". Wiring inside Pane would not work, because the sibling pane may not exist yet. Both panes must contain that exact path, or Find returns null and GetComponent throws. A test should check that every battle countdown references both texts and that the menu still uses RecoverTime.